The analysis-settings change handler matches property names using the name of a serialized settings class, even though the notifications come from the live settings object. Keys should come from the class that actually raises the notifications, so the handler stays correct if the two classes diverge.

The PropertyChanged handler switches on e.PropertyName. For RelaxationNumMode or InitValue it calls UpdateRelaxationNumMode with values read from m_vm.AnalysisData.AnlsSettings. For CutoffMode it calls m_vm.ModifyFrequency. The case labels use nameof(SerializedAnlsSettings.X), but the object being watched is the runtime DataAnlsSettings. Today the strings probably happen to match because both classes use the same property names. That is a coupling by accident: if the serialized type renames, drops or restructures a member, the nameof either breaks the build for the wrong reason or, worse, quietly stops matching.

I'm pointing each nameof at DataAnlsSettings so the labels follow the source of the event, and I'll leave the bodies alone. I still need to check that DataAnlsSettings exposes RelaxationNumMode, InitValue and CutoffMode, and that the other handlers that listen to AnlsSettings get the same fix. A test should raise each of the three notifications and confirm the matching update method runs.